When a data collection run sweeps a motion goal property in N steps, it currently visits N+1 values. The extra value lies past the configured upper limit. For example, limits 0..1 with 5 steps also produce 1.25. The sweep should cover exactly N values, from the lower limit to the upper limit inclusive, and then wrap around.

In DataCollectionRun the step counter currentMotionGoalPropertyStep is incremented first. It only wraps to 0, with keepState cleared, once it exceeds motionGoalPropertySteps. The value is computed as lower + step/(steps-1)*(upper-lower). Step indices 0 through steps-1 already span the limits exactly. Index steps is still allowed through, and it lands one increment beyond the upper limit. The comment even records this, giving 1.25. The fix is to wrap when the counter reaches motionGoalPropertySteps rather than when it passes it. The formula stays as it is, because its steps-1 divisor is already correct for an inclusive range. Changing the divisor instead would shift every value after the first and break the documented 0, 0.25, …, 1 sequence.

The comment also has to drop the 1.25 remark. One edge case is motionGoalPropertySteps of 1. The divisor is then zero, and only step 0 is ever used, giving 0/0, which is NaN in float arithmetic. I'll leave that as a known quirk rather than widen this change. A test should pin down that one full cycle with limits 0..1 and 5 steps yields exactly 0, 0.25, 0.5, 0.75, 1 and then 0 again. It should also check that keepState is false only on the wrap.